The test that turns off the AI switches passes too easily. It picks a liege and puppet pair that may already be at war with other nations. It then accepts "the puppet was destroyed" as a pass, both while the switches are off and after puppet integration is turned back on. So a war elsewhere can hide a real failure. I want the test to use a pair that is fully at peace. A destroyed puppet should pass only when its own liege absorbed it. Separately, the long random-world simulation should also check that cities change hands and that city, tile and owner records stay consistent.

Today `Neighbours()` takes the nation with the most cities and looks for a neighbour it can pair with. The pair must border each other, not be at war with each other, and neither may be allied, a puppet or a liege. Nothing stops either nation from being at war with a third party. `TheAISwitchesStopTheirBehaviour` uses that pair, turns off the war, alliance, revolt, puppet and integration switches, and makes the second nation a puppet of the first. It then checks two things: that no new wars, alliances, revolts or puppets were logged, and that the puppet "is destroyed, or still has zero integration and the same liege". After re-enabling integration it accepts "destroyed, or integration rose, or area shrank".

The "destroyed" escape exists because of those existing wars. Turning off `startWars` probably stops only new declarations, so a war already under way keeps going. The puppet, or its liege, can then lose cities or be wiped out by someone else. Because of that the test cannot tell whether the AI correctly held back or the puppet simply died in an unrelated war. After integration is re-enabled it cannot tell whether integration worked. Either way the assertion is close to meaningless.

I want to remove the cause rather than keep tolerating it. I'll give `Neighbours` an optional `peace` flag. When the flag is set, it also requires both nations to be not at war at all (`IsAtWar()` false). Only this test passes `peace: true`, so other callers keep today's selection. With a peaceful pair and the war switch off, nothing should be able to destroy the puppet during the first twenty-second wait. I can then assert strictly that `puppetIntegration == 0` and that the liege is unchanged. After integration is turned back on, a completed integration legitimately ends the puppet. The acceptable outcomes are integration above zero, a smaller area, or `puppet.killerId == liege.id`. The last one means the liege itself absorbed it, which is different from some random conqueror.

One edge case: `First` throws if no pair qualifies. A 20×10 world after three seconds probably almost always has two peaceful, unaligned neighbours, but that stricter filter is the new point of fragility to watch. I also need to confirm that `killerId` is set to the absorbing liege's id when integration finishes. I'm assuming that, and the new pass condition depends on it.

The other part is consolidation. A separate model test builds a twenty-nation world and records starting owners. It checks that cities change hands and that each city, its tile and its owner's city list agree. It also saves and inspects the file. That duplicates the work of the long 60-nation simulation test. So I'll record `startOwners` from `Events.allCities` in the simulation test. At the end I'll assert that some city's owner changed. I'll also assert, for every city, that `c.tile.city == c`, that `c.tile.owner == c.owner`, and that a non-null owner's `cities` contains it. The standalone test then goes away, along with now-unused usings there. Whether its save-round-trip checks are covered elsewhere still needs a look.

What the tests should pin down is that the consistency invariant holds after a long run in which ownership really moved. For the switches, with no outside war in play, the puppet survives untouched while integration is off. Once integration is on, the puppet either progresses toward integration, shrinks, or is absorbed specifically by its liege. Throughout, `Engine.errors` stays zero.